This database update routine always wraps each group's SQL in its own START TRANSACTION/COMMIT. When a caller already has an outer transaction open, that inner commit ends the caller's transaction early, so the work can no longer be rolled back as one unit. The routine should join the caller's transaction when one is supplied, and keep managing its own transaction otherwise.

Right now, for each group keyed by item.Key, the code builds a script in a StringBuilder. It starts with "START TRANSACTION;" and ends with "COMMIT;", and then runs it through new MySqlCommand(sb.ToString(), cn) with no transaction object attached. `tranz` is already in scope here, probably a MySqlTransaction passed in by the caller. When it is set, the embedded COMMIT commits the caller's work midway, and the command is not tied to that transaction. My fix is to write the START TRANSACTION and COMMIT statements only when tranz is null, and always pass tranz to the MySqlCommand constructor. A null transaction there behaves like before.

I'd rather keep the textual statements for the null case than switch every path to BeginTransaction, so standalone behaviour stays exactly as it is. The catch block after the loop still needs a look: if it issues a rollback or swallows the error, that may fight with the caller's transaction. A test should check two things. With an outer transaction that is rolled back, no rows persist. Without one, each group still commits.